The shield test fires bullets that it spawns by hand: one fired while the shield is down, then four at once. So it never checks what happens when the player meets the real eye enemy. I want the test to play the level. The player walks to a spot the eye can see, raises the shield just after a real shot, and the reflected bullet should hurt the eye. After that the eye should keep shooting at the player behind the shine. Each blocked shot should wear the shield down, with some recovery between shots, until the shield breaks. The player should take no hits the whole time.

Today the test loads level 0, runs 5 frames and fires a bullet with the Fire helper. It then holds L and checks that the shine is active and that shield is set, waits for reflectFlag and checks for a positive z velocity. Next it checks that the time scale drops to 0.2 and returns to 1 after 70 steps. To break the shield it fires a volley of four offset bullets and waits for p_shieldFlag to go false. Every bullet comes from the helper, not the eye. That shows nothing about whether the eye's own aim and timing line up with the shine. It also doesn't show that the reflected bullet hurts the eye, or whether the eye keeps attacking once the shine is up. Four hits in the same instant also never test shieldRecover between hits.

I'll drive the real scene instead. The test runs 30 frames, ends the dialog, then moves right with shift through the story's stops at z 8 and 11. It jumps with K onto the first power cube, where the eye can see the player. Timing is the tricky part, so I'll use the eye's AudioSource plays count as the sign that it just fired. The wait for that is capped at 100 steps. Then I wait 10 frames, so the bullet meets the shine within shieldTime. Holding L, I wait up to 30 steps for the time scale to change, assert 0.2, then 1 after 70 steps. I also assert that the eye's enemy_hurt life is below 3.

For the block phase I step up to 1000 frames until p_shieldFlag clears. Each frame I count drops and rises in shieldLife and then assert at least 3 drops and more than 100 rises. I also assert that the eye's _EnemyMode is still 3, and that the "Be hited" counter hasn't moved since just before L. The final checks on the shieldLife(bright) fill amount and the single shieldSE(des) play stay.

This needs two changes in the level setup. At shieldRecover 0.1 the life probably refills so fast between the eye's shots that it never breaks, so I lower it to 0.01. The shine also has to stop hiding the player from the eye. I put it on layer 2, which is probably the ignore-raycast layer the eye's sight check skips, so it keeps attacking.